The label-handling code writes shipping-label PDFs into a folder whose path is hard-coded to a fixed directory on the C: drive. Other parts of the app share that same root for icons, temp files and error logs. On machines where that folder doesn't exist, isn't writable, or should live somewhere else, label generation breaks. The export root should be configurable per installation instead of fixed in code.

In this file, four label routines each build `filePath_nuevo` as a literal pointing at the `guias` subfolder under the fixed `MerchantExportCOL` root on C:. They are the sale-order PDF conversion, the multi-label ZPL handler that splits on '|', the PDF page splitter that reads `origenBase64`, and the string-typed overload. Each then writes `sale_order_id + ".pdf"` or similar files there. The same root is repeated in the mail sender, the form icon writers, the refund PDF viewer and the error-log writers. So moving it means touching every copy. Fixing only this file would leave labels written in one place and mailed from another.

I'll read the root from an application setting, `Properties.Settings.Default.ExportRoot`, and append `\guias` where each path is built. I'm not adding a shared helper. The other files use the settings object the same way, and a setting can be changed at deploy time without a rebuild. The setting's default should probably stay the current C: path so existing installs behave the same. One edge case to handle: a configured value ending in a backslash would produce a doubled separator.

A test should set `ExportRoot` to a temporary directory. It should then check that each routine writes its PDFs under the `guias` folder there, and that the mailer looks in the same place.